In the integer field editor's end-edit handler, the local that carries the parsed, clamped and validated value has an uninformative name, `num`. Give it a name that says what it holds, so the handler reads clearly to whoever maintains it. Behaviour must not change in any way: the same parsing, fallbacks, bounds order and rollback.

OnEndEdit takes the edited text and tries int.TryParse into a local called `num`. If parsing fails, an empty string falls back to property.defaultValue and any other text becomes int.MaxValue. The result then goes through CheckBounds when doesCheckBounds is set, then through customValidateBounds if present. If customValidate rejects it, the saved `previous` is restored. Finally SetValue is called and the field is refreshed. The logic is sound. The only issue is that `num` says nothing about the role of the variable, while the property API already speaks in terms of "value".

I am renaming `num` to `value` throughout the method and touching nothing else. `value` is not a contextual keyword inside an ordinary method. It also doesn't clash with a field I depend on, because property.value is always qualified. The order of the bounds and validation steps and the comments stay exactly as they are. Since this is purely a rename, existing tests should pass unchanged. Worth pinning down anyway: empty input gives the default, non-numeric or overflowing input gives int.MaxValue before clamping, and a rejected value restores `previous`.